On the measurement settings tab, the up/down keys next to label502 (PBUP502, PBDN502) keep changing the value after they are let go. If a key is held past the repeat delay and released, moving the pointer over it still steps the count. The keys should count only while pressed, so the setting does not drift.

The repeat handlers for the up and down keys check whether SwCmpIntervalTime <= Sw.ElapsedMilliseconds and, if so, call the count-up or CntMinus step. Sw is probably stopped on mouse-up but not reset, so its elapsed time stays past the interval. Any later call into those handlers, such as a plain mouse move over the key, then steps the value. The fix is to also require Sw.IsRunning in both the plus and minus branches. A stopped stopwatch then counts as "not pressed", whatever elapsed time it kept. Resetting Sw on release would also work, but the running check is local, and it keeps both directions in line without my having to check every place that stops the watch.

The test opens the KEISOKU_SETTEI tab and reads label502. For each key it raises OnMouseDown, sleeps past the repeat delay, raises OnMouseUp and records the label. It then raises OnMouseMove with no button and asserts the label has not changed. I do not assert anything about the value reached while the key is held. But the test also requires that label502 ends where it started after both keys. That probably relies on the up and down steps cancelling out, which still needs a look.